The popup attachment wrapper represents a loadable core object, but managed code has no way to hear when it finishes loading or when its load status changes. Other loadable wrappers, such as the image frame one, are gaining the same ability in this round. Callers need to register or clear a done-loading callback and a load-status-changed callback on a popup attachment. The wrapper should not keep the caller's callback object alive just because it is registered. Two `using` directives in the file also appear to be unused and should go.

Today the popup attachment wrapper ends right after its region of native import declarations. Nothing in it lets managed code pass a callback through to the native `CoreRT_PopupAttachment_setDoneLoadingCallback` or `CoreRT_PopupAttachment_setLoadStatusChangedCallback` entry points. A consumer can start a load, but it cannot react to completion or status changes. I am adding one public method for each of the two callback kinds, placed inside the class before its closing brace.

I follow the weak-reference pattern the other wrappers in this round use. The method stores the callback in `_weakDoneLoadingCallback` or `_weakLoadStatusChangedCallback` as a `WeakReference`. It calls `InitWeakThisHandle()` and passes `GCHandle.ToIntPtr(_weakThisHandle)` as the native user-data pointer. The native function pointer is the address of the static trampolines `OnPrivateLoadable_DoneLoading` and `OnPrivateLoadable_LoadStatusChanged`, typed as unmanaged Cdecl pointers.

The obvious alternative is marshaling a managed delegate with `Marshal.GetFunctionPointerForDelegate`. That forces me to root the delegate for as long as native code might call it. It also makes the wrapper, and whatever the callback captures, hard to collect. Static unmanaged entry points plus a weak handle to `this` avoid both problems. The native side never holds anything that keeps managed objects alive. I still need to confirm that the fields, the `InitWeakThisHandle` helper and the two trampolines already exist on this wrapper or its base with matching signatures. The same goes for the native imports. If they don't, they have to come along.

Passing null clears the registration. The method sets the weak field to null and hands native code a null function pointer and a zero handle, so the core side should drop its callback. Registering again simply overwrites the weak reference. If the caller lets its callback be collected, the trampoline probably finds the weak reference dead and does nothing. That is intended: callers must hold their own strong reference. Each call is bracketed with `InteropTrace.Log.BeginNativeCall`/`EndNativeCall`. I call `GC.KeepAlive(this)` before `Interop.CheckError`, so a native error surfaces as an exception only after the object is guaranteed alive across the call.

Separately, `using static RuntimeCoreNet.Lifecycle` and `using Esri.ArcGISRuntime.Mapping.ArcGISCoreMaps` look unused here. I'll drop them and rely on the build to confirm nothing in the file still needs them.

Tests should check four things. A registered done-loading callback fires once the attachment loads. A registered status callback sees the status transitions. Clearing with null stops further invocations. A callback that is registered and then collected does not crash the process when native code fires the event. I also want a native error from the setter to surface as a managed exception.